In the touch-handling loop, the local flag `isOut` is set to true when a usable, non-canceled touch is found. Its name suggests the opposite and misleads readers. Rename it so the name matches its meaning, with no change in behavior.

Right now the loop walks `Input.touches`. It skips touches that are canceled, stores the first remaining one in `this.touch`, sets `isOut` to true, and breaks out. Afterward, if `isOut` is still false, it returns `Event.Wait`. The existing comment already says the loop tracks the first touch that is not canceled. So the flag really means "we have a touch to check", and `isOut` reads like the touch left the screen, which inverts the logic in a reader's head. The Japanese comment above it says to wait when nothing exists, which fits a "has" name.

I'm renaming it to `hasTouch` everywhere it appears: the declaration, the assignment inside the loop, and the negated check. This keeps the control flow and the comments as they are. I'm not inverting the flag's polarity, because that would mean touching the condition logic for no gain. The variable is local, so nothing else needs updating. The outcome stays the same: `Event.Wait` when every touch is canceled, and the first non-canceled touch otherwise.